The multiplication operators on NullableInt and NullableFloat compare the wrapped value against null. That check is probably always true and makes the compiler warn. The build should be free of these warnings, and multiplying must give the same results as today.

Today both operator * overloads test HasValue and also that Value is not null, then multiply or pass a null nullable to the constructor. The multiplication produces a plain int or float that the ternary pairs with a cast null, so Value is probably a non-nullable int or float. If so, comparing it with null is always true, and the compiler flags the expression as one whose result never changes. The second test adds nothing, because HasValue already decides whether there is a value.

I still need to confirm how Value is declared on both structs. If it really is non-nullable, I drop the null comparison and keep HasValue as the only guard. That leaves the empty-in, empty-out rule and the example in the comment true. I don't want to suppress the warning instead, because that keeps a misleading check in the code. A test should pin down that 3 * 4 gives a NullableInt holding 12, and that an empty NullableInt or NullableFloat times any factor stays empty.